Signature verification currently handles a key algorithm that cannot sign, such as DiffieHellman or ECDH, by throwing an exception from inside the try block and then filtering it out of the catch with a special condition. That path is hard to follow and easy to break. Key algorithms that cannot sign should fail clearly before verification is attempted, and any cryptographic failure during an actual verification should simply mean "does not verify."

Right now the verify method calls EnsureKey and then switches on _algorithm inside a try block. RSA, DSA and ECDsa each have a case, and the default throws a CryptographicException saying signing is not supported. The catch turns a CryptographicException into false, because a malformed signature does not verify. To keep the "not supported" error from being swallowed, the catch carries a `when` filter that excludes DiffieHellman and ECDH. This couples the filter to the list of non-signing algorithms. Any other algorithm that reaches the default branch has its exception swallowed and returns false instead of reporting the error.

I want to move the algorithm check ahead of the try block. Only RSA, DSA and ECDsa are allowed through, and everything else throws the same message. Inside the switch, the default branch then handles ECDsa, and the catch no longer needs a filter. Tests should cover three things: DiffieHellman and ECDH keys still throw CryptographicException, malformed signatures for RSA, DSA and ECDsa return false, and valid ECDsa signatures still verify.